The ProgramUtils helpers live in a namespace misspelled as TvGuide.UI.COmmon, next to the correctly spelled TvGuide.UI.Common. Code that uses them needs odd aliases or imports to reach them. They should sit in the proper Common namespace, so the misspelling stops spreading and call sites stay simple.

ProgramUtils is an internal static class declared in TvGuide.UI.COmmon, with a capital O. The selected-entry control lives in TvGuide.UI.Common.Controls, and it cannot reach the helper by its short name. So it carries an alias, `using COmmon = TvGuide.UI.COmmon`, and qualifies both calls, AddToCalendarAsync in the calendar tap handler and ShowContextMenuAsync in the long-press handler. Other files import the misspelled namespace with a plain using directive. I rename the namespace declaration to TvGuide.UI.Common. I don't move the class or add another alias, because that would only spread the wrong casing further.

Once the class is in TvGuide.UI.Common, the control finds ProgramUtils through its enclosing namespace. The alias goes, and the calls lose their prefix. The files with `using TvGuide.UI.COmmon` would no longer compile, so those directives have to go as well. I still need to check that they pick up ProgramUtils some other way, probably by sitting under TvGuide.UI.Common already. I also need to search for any remaining COmmon references, including XAML namespaces. A clean build is the real check, since behaviour doesn't change.